Every place in the client that needs the user ID, machine name, site ID or site list casts `MainSDIForm.appObject` to `App` first. This repetition clutters the code, mostly in the inventory and daily-pour forms. We want these values read directly from `MainSDIForm.appObject`, with the same values reaching the same calls.

In the open-bottle path of this file, `inv_open_bottle_p` gets its user ID and machine name through `((App)MainSDIForm.appObject)`. After the collections are refreshed, the follow-up `GetBulkBottleCollection` call uses the same cast for the machine name. The sibling forms use the identical pattern for `SiteList`, `SiteID`, `UserID` and `MachineName`. The cast is only needed because `appObject` is probably declared with a broader type than `App`. That needs a look: I will check that `MainSDIForm.appObject` exposes these members as `App`, or is declared as `App`. Otherwise, dropping the cast will not compile.

Once that holds, I can strip the cast at every call site in this file and the related forms. I prefer that to adding local helper properties per form, because it leaves one way to reach the app object. The arguments, their order and the stored-procedure names stay exactly as they are, so runtime behaviour should not change. Other files that still cast need a search too. A test should confirm that opening a bottle still records the same user and machine, and that the bulk bottle collection still refreshes.